In the invoice form (arubafattura), most controls do nothing. Clicking the preview button, the back button, Button4 or the export button has no effect. Activating the form does not restore the other open forms. The invoice grid shows raw values without the " %" and currency decoration, and sorting the VAT grid ignores the custom comparison. Printing also does not reset its page and row counters before each job. These handlers should respond to their controls and events again, matching what the other forms in the project need, so the invoice screen is usable.

The handlers in this form are all plain Private Subs with the standard event signatures. Nothing connects them to any control or event, so they never run. BtnAnteprima_Click would check the invoice with controllafattura, assign documentodastampare to the anteprima dialog and maximise it. btnBack_Click would hide GroupElenco and re-enable base. documentodastampare_BeginPrint resets elempartenza, numeropagine and numeropagina and counts the visible rows. None of this happens today, which matches the symptoms: dead buttons, unformatted grid cells and print state that is never reinitialised.

The cause is simply the missing event wiring. The form is split into partial classes, and the bodies of these methods look intact. So I don't need to touch the logic, only say which event each method serves. The same gap probably affects cassa, resocon and MENUSTRUMENTI, whose handlers have the same unwired shape. I plan to fix them the same way so behaviour is consistent across the application.

I'll use a Handles clause on each method rather than AddHandler calls in Load or the constructor. With Handles, the binding sits next to the method it drives and cannot drift out of sync with a separate wiring routine. It also doesn't depend on Load running before the first click. For the form's own Activated event I'll use MyBase.Activated. For the print document I'll use documentodastampare.BeginPrint, and the grid events go on elefatture and gridIVA. For this to compile, every referenced control and the print document must be declared WithEvents in the designer partial. I still need to confirm that, especially for documentodastampare, since a component created elsewhere would not qualify.

One mapping needs care. StaDocPdf_Click carries a name that suggests a PDF button, but the control it should respond to is expoXml. I'll bind it to expoXml.Click and leave the method name unchanged, so nothing else that might refer to it breaks. elefatture_CellContentClick has an empty body; wiring it costs nothing and keeps it symmetrical with the other grid handlers. Before I finish, I also need to check that the designer doesn't already attach any of these handlers with AddHandler. If it does, adding Handles would make each event fire twice. For BeginPrint, that would double the row counting, and for the buttons, it would open the preview twice.

Since other forms get the same treatment, I'll go through their designer files for the same WithEvents requirement. A few bindings there are not obvious from the method names. For example, in cassa, Button8_Click_1 belongs to btndeletedettfree. Each of those mappings has to be chosen deliberately rather than inferred from the suffix.

For testing, I want a check that clicking BtnAnteprima on a valid invoice opens the preview. btnBack should hide GroupElenco and re-enable base. Printing twice in a row should start the second job at page 1 from the first row, which proves BeginPrint runs. String values in the eleiva and elesconto columns should render with " %". Activating the form should restore the other open forms. A counting check should confirm that each event fires exactly once per action.